The assistance note printed after a diagnosis with a product comes out without the product line. Its amount is also wrong: it shows the product's unit price, not what the customer is charged for the sale. For example, two Battery 652 with the old battery kept should show "Amount: 2750". The note should list the product and show the sale's total.

Today, when the first diagnosis row has a ProductGuid, the code builds a one-element array of PrintHelper.PrintProductLine from that row. It then calls PrintHelper.Print with null for the lines, so the array is built and thrown away, and the note prints no product line. There is a second problem with the amount. The diagnosis query joins Products, and that joined row carries its own Amount column, which is the product's price. The note's Amount in printVars.CustomData is probably filled from that column, so it shows the unit price and not the sale. The sale figure is the diagnosis' TotalPrice.

The fix is to pass lines to Print and to set CustomData["Amount"] to row["TotalPrice"] inside the branch that has a product. I could rename the columns in the query instead, but overriding the value where the row is read keeps the change local. When there is no product, lines stays as it was and Amount keeps its earlier value. Since the overwrite sits in the same block as the print, each copy gets the same overwrite.

A test should drive a battery sale with quantity 2 to a fake printer output. It should assert that the printed text contains "Battery 652" and "Amount: 2750".